The scripts that save sprite textures and scale on-screen text are cluttered with noisy spelling: fully qualified System.IO calls, and float literals written as casts. Make them shorter and more readable without changing where files are written or how text scales.

In Sprite00, both the spr.png path built in the setup code and the url-based save write out System.IO.Path.Combine and System.IO.File.WriteAllBytes in full. That works, but it is noisy next to the rest of the script. I plan to use the short names Path and File. That relies on a using System.IO directive at the top of the file, so I must check it is there or add it. I also need to check that no other Path or File type in scope makes the names ambiguous. Behaviour stays the same: both files still go under Application.persistentDataPath.

The same tidy-up fits the label scripts. There, aspect divides the screen width by (float)2400, and I will write 2400f instead. The result is still float division, so a 1200-wide screen still gives 0.5 and the truncated font size holds. A check should confirm the saved file names and paths and the aspect values are unchanged.